The game data classes disagree about where the dispatcher interface and the dispatching dictionary live. Player and OwnerData_player use the lanvetor.evtedor.utils versions. ChangeResourcesServiceData uses lanvetor.evtedor.gameData. ProcessedMissionState uses lanvetor.evtedor for the interface. Those types now have one home, directly under the root lanvetor namespace, and every data class should point there. The goal is a single definition that builds cleanly and that all dispatch code shares. Nothing observable should change: fields still fill from the server object, and change events still fire the same way.

Right now Player implements lanvetor.evtedor.utils.IDispatcher. Its _resources field, the resources property, the protected _get_resources accessor and the resourcesChanged event all use lanvetor.evtedor.utils.DispatchingDictionary<string, int, int?>. The dictionary is built in two places. The first is the static construction path, which passes f1, a Func<object, int> wrapping f2.Delegate, and the raw "resources" field from getField. The second is the replacement branch in Dispatch, which builds a fresh instance from value and then raises resourcesChanged with it. The other data classes, such as OwnerData_player, ChangeResourcesServiceData and ProcessedMissionState, each name these same two types under an old namespace prefix. That inconsistency is the problem. Once the types sit in one place, anything still naming an old location either fails to resolve or binds to a stale copy.

The fix is to re-point every reference in Player at global::lanvetor.IDispatcher and global::lanvetor.DispatchingDictionary. I use the global:: qualifier instead of a bare lanvetor. prefix because the code sits inside namespace lanvetor.evtedor.gameData, where a partial name is resolved relative to the enclosing namespaces. The global:: form leaves no doubt about which lanvetor is meant, and it matches how ChangeResourcesServiceData and ProcessedMissionState already spell their references. I could add a using directive and shorten the names, but the rest of the file fully qualifies everything. Keeping that style makes the update purely mechanical.

The edges are the places that are easy to miss. The type appears in the field, the event's Action<> argument, the public property, the protected getter, both constructor calls and the XML doc comments on the two resources getters. The doc comments don't affect compilation, but they should name the real type. The generic arguments stay exactly as they are: string keys, int values and int? as the nullable value form. The converter arguments are also untouched. The constructor still builds the dictionary without a presence check on "resources", and a replacement still hands listeners a new instance, so references to the old one stop updating. Both behaviours are left as they were.

Beyond this file, OwnerData_player gets the same substitution throughout. ChangeResourcesServiceData switches both its interface and its dictionary construction and getter. ProcessedMissionState switches its interface, its completedStartConditionsChanged event type and its construction of the int-keyed dictionary. Any other class that names IDispatcher or DispatchingDictionary under utils, gameData or evtedor still needs a look. The old definitions probably need to be checked too, so that a leftover copy cannot be picked up silently.

A test should first confirm the project builds with only the root-namespace definitions present. It should then pin down three behaviours. A Player constructed from an object with a resources map exposes a dictionary of the consolidated type. Player is assignable to global::lanvetor.IDispatcher. A Dispatch that replaces resources raises resourcesChanged exactly once with a new instance that differs from the previous one.